Our web tests check that pages render, but never check that the scripts those pages load can actually be fetched. A missing or misnamed static file, such as the Font Awesome script that draws the delete icons, breaks the page silently. Tests should fail when any locally referenced file does not answer.

Today the web tests fetch a page, such as the GYSE prescription page, the lookup table page, or the proforma item fragment, and assert on its markup. Nothing follows the src attributes. So if the layout points at a script path that the app does not serve, for example the Font Awesome all.min.js under /lib, every test still passes while the icons and behaviour are gone. I want one shared helper next to the sign-in helpers, which the other test classes already call statically. It finds each src value that starts with a slash in the HTML, requests it with the signed-in client, and asserts a success status, using the path as the failure message.

I match only root-relative paths. External hosts are out of reach in tests and not ours to check. Query strings such as version suffixes stay part of the matched value, so the request keeps them. The match covers src only, not stylesheet hrefs; that probably needs a later look. Callers pass the page HTML, or a fragment, which then carries no layout. For the lookup table, the test should also confirm that the fetched Font Awesome script contains "fa-solid", so the delete cell's trash icon really gets drawn.